When a password-protected PDF preview is showing its password prompt and the user switches to another preview such as an EPUB or text file, the status bar stays disabled, so the fit, zoom and search controls are dead until something else re-enables them. Also, the search button for EPUB and text previews should not show when the Search panel itself is hidden. Both should behave correctly after any preview switch.

Right now the layout refresh disables the whole status bar while a PDF is waiting for its password. That keeps fit, zoom and search from acting on a document the user has not unlocked yet. The comment says only the PDF else branch turns the bar back on. So if the active preview changes to a non-PDF type while it is disabled, nothing restores it, and the new preview inherits a greyed-out status bar. The simplest fix is to enable the status bar at the top of the layout method, just before the switch on _activePreviewType, whenever the type is not Pdf. I want to keep it out of each case so that a newly added PreviewType cannot forget it. Pdf stays excluded so the password branch still decides. The comment in the password branch also needs an update to say a switch to a non-PDF layout re-enables the bar.

Separately, the Epub and TextFile cases set searchButton.Visible to true no matter what. If the "Search" panel is hidden, the button should follow that panel's Visible state instead. A test should open an encrypted PDF with the prompt showing, switch to a text file, and check that statusBar.Enabled is true. It should also check that the search button's visibility matches the Search panel.